The DSP type list in the custom model builder shows the Flexa processor as "Flexa". Other product names such as LOTO and TTM appear in capitals, and the product's own branding is uppercase, so the list looks inconsistent. The FLEXA entry should appear as "FLEXA" wherever the DSP type's name is shown. Everything that treats FLEXA specially in the model builder must keep working as it does now: its channel and module counts, the hidden default preset, the FLEXA model picker, and saving and reloading a model based on a FLEXA model.

The DspType enum currently has a member named Flexa, and the builder appears to display the enum member names directly. The new-model test joins DspTypes with spaces and expects the string "LOTO TTM Mezzo Flexa Armonia …", so the text the user sees comes from the identifier. To get "FLEXA" on screen, the simplest fix is to rename the enum member to FLEXA. I could add a display-name attribute or a converter, but that would bring in a mapping layer that is used for only one value, and the other entries such as LOTO and TTM already show that uppercase identifiers are the convention.

Renaming the member breaks every reference to it, so I have to go through the view model. Two switch blocks return 0 for Armonia, ArmoniaC and Flexa, with defaults of 2 and 4. DefaultPresetVisibility collapses the preset when the type is Flexa. The GUID switch maps Flexa to "{B3730E5D-097A-444C-8001-873E68A7EE04}". The save path sets BasedOn from SelectedFlexaModel.ModelId. The DSP-type change handler turns on FlexaModelsVisible and clears EEPromPresets. The load path hides DspTypeVisible. Each of these needs only the reference updated, with no change in logic. The list that fills m_dspType in the other view model also has to change, and so does the expected string in the test.

One risk is persistence. If model data or project files store DSPType as the enum name, for example through XML or JSON string serialization, then files saved with "Flexa" might fail to load or fall back to a default value. If it is stored as an integer, nothing changes, because the member keeps its position after Mezzo. I still need to check how ModelDatum.DSPType is serialized, and whether enum parsing elsewhere is case-sensitive. If it is, I should add a case-insensitive parse or an alias so older files still load.

The test should check that the DspTypes listing contains "FLEXA" in the same position, between Mezzo and Armonia. Ideally a second test would confirm that a model saved with the FLEXA type still loads with DspTypeVisible set to false and its BasedOn value preserved.